When the open PDF's file has been moved or deleted since it was opened, starting a conversion still runs and fails. The user should instead get a "file not available" message, and the conversion should not start. A separate problem: opening a window from the right-hand menu hides the page viewer. The document and its page bar should stay visible under that window, and the menu should close.

Right now FileNotAvailableMessage only returns true when cGlobalSettings.smethod_126() returns no view. It never checks whether the file is still on disk, and it tells the user nothing. I'll change it to return false when there is no view, so callers such as cActionConvert still reach their own "needs a PDF" handling. When there is a view, it checks File.Exists on view.method_2(). If the file is missing, it shows IDS_FILE_NOT_AVAILABLE through method_34 and returns true. The flipped meaning of the no-document case needs a look at every caller. A test should pin down all three states: no document, file present, and file deleted after opening.

CanVisiblePDFViewer currently sets stkPageViewer to Hidden, which hides the document behind the menu's window. When it is called with false, it will close the hyperlink menu through HideHyperLinkGrid and leave the viewer alone. Calls with true do nothing.

Elsewhere, the Views path now sets stkPageViewer to Visible explicitly. The save-enabling checks now test btnHome against "not Visible" rather than "Collapsed", so Hidden counts as well. Those are probably cleanup for viewers that an earlier call left Hidden.